Debounced search analytics report the wrong event name. The search value is always the latest one, but the event name stays the one from the first search call that started the timer. Each delayed search event should carry the event name from the most recent call.

The search tracking method stores the latest value in the static `_searchValue` and creates `_searchEventTimer` only when it is null. The timer's elapsed handler is a lambda. It reads `_searchValue` from the static field, so the value is fresh. It passes `eventName` as a captured local. Because the timer and its handler are built once, that lambda keeps the `eventName` from the first call for good. Later calls with a different event name, such as a search from another screen, still fire with the original name.

I'll handle the name the same way as the value. I add a static `_searchEventName`, set it beside `_searchValue` on every call, and have the handler read it. Rebuilding the timer on each call would also fix this, but it changes how the existing debounce works, and storing both in fields keeps value and name consistent. A test should call the method twice with different event names inside the delay window and confirm the tracked event uses the second name together with the second value.